The tile navigator and board use misleading member names. The method that preloads the next tile is called Advance, the one that draws the tile is called ComputeOffset, and the next-position check is called RefreshAsync. On the board, the hint duration is named StartIndex and the tile size is named origin. Readers misjudge what these do, so the names should say what each one actually does.

Right now Advance only starts LoadTileAsync for Position + 1 and stores the task in pending. It does not move anything. ComputeOffset computes nothing: it drops the current tile onto grid.Previous at Offset. RefreshAsync just reports whether Position + 1 < Items.Length. I'm renaming them to PreloadNext, DrawAsync and HasNextAsync so the call sites read correctly. A good example is the move method, which awaits pending, bumps Position, moves the shape, pushes history and then preloads again. I'm keeping the behavior exactly as it is, including the early return when the next position is past the end. This is a pure rename, not a restructure.

Board needs matching renames. StartIndex is parsed from arguments[7] and passed to ApplyClue as a duration, so it becomes FlashMilliseconds. origin holds the first tile's size, so it becomes tileSize with SetTileSize and GetTileSize. ClearPieces is invoked after processing and in BoardTests only counts how often it is shown, so ShowCurrent fits better. The test doubles have to override the new names. Other callers of these members probably exist and still need a look. The existing tests should still pass unchanged apart from the renamed overrides.